The IPTV input handlers for the info panels are hard to read. Every access to the singleton manager wraps `SingletonPattern<IptvGameManager>.Instance` in an explicit `(IptvGameManager)` cast and extra parentheses. This happens in OnDisable, Confirm, and the Up/Down/Left/Right navigation overrides. `Instance` is already typed as the manager, so the casts add nothing except noise, and the long conditions are hard to scan. Please clean these handlers up in InfoBossChapter and the sibling Info* panels so manager access reads plainly. The panels' behaviour must stay exactly the same.

In InfoBossChapter, OnDisable calls `outPanel()` on the IPTV manager, and Confirm switches on `currentButton`. The four direction overrides each call the base method and then check a condition. If the button at `currentButton` in `buttonList` has an inactive `trans.gameObject`, and the current index is a particular button, focus snaps back to BUTTON1. That button is BUTTON3 for Up/Down and BUTTON2 for Left/Right. Every access goes through `((IptvGameManager)SingletonPattern<IptvGameManager>.Instance)`, which makes a single condition span a very wide line with nested parentheses.

The cast is redundant because `SingletonPattern<IptvGameManager>.Instance` is already typed as the generic argument. The code does not show this: every access to `currentButton` and `buttonList` goes through the cast, never through the bare expression. I should still confirm that `Instance` is declared as `T` and not as a base type before removing anything. If it returned something looser, dropping the cast would fail to compile and not just change style, so the check is a compile check.

I considered caching the manager in a local at the top of each method. That would shorten the lines further, but it changes the shape of the code. In Up/Down/Left/Right, `base.X()` runs first and presumably moves `currentButton`, so each later read has to see the updated value. A local holding the manager reference would still see it, since it is the same object. Even so, I prefer the minimal mechanical edit: strip the cast and its surrounding parentheses and nothing else. Each expression then evaluates exactly as before, and the diff stays reviewable across many files. I keep the existing parenthesised `(…currentButton) == …` comparison rather than restructuring the conditions.

Edge cases are about preserving semantics rather than new behaviour. The indexer expression `buttonList[currentButton]` must still read `currentButton` after `base` has run. The assignment to `currentButton` must still target the singleton's field. The Confirm switch cases on `EnumButtonIndex` values stay untouched. If `Instance` could be null during OnDisable at teardown, that risk is the same with or without the cast, so I leave it alone.

The same pattern appears in the sibling panels, and I apply the identical edit to each. InfoBuySpecialSkill has Left/Right toggling between BUTTON2 and BUTTON3. InfoBuyRoleTip_ytls has Up/Down `while` loops that walk BUYROLE to BUYROLEUUC to RECEIVE. InfoBuyWingTip and InfoBuyWingTip_1 touch only OnDisable and Confirm. For the `while` loops, the loop condition re-evaluates the singleton each iteration exactly as before. I should also search the project for any remaining `(IptvGameManager)SingletonPattern` occurrences so the cleanup is consistent and not partial.

This is a pure refactor, so the main check is that everything compiles. After that, a regression test for InfoBossChapter's navigation is worth having. With BUTTON3's object inactive and `currentButton` equal to BUTTON3 after Up or Down, focus should become BUTTON1. With BUTTON2's object inactive and `currentButton` equal to BUTTON2 after Left or Right, it should also become BUTTON1. When the target button is active, `currentButton` should stay where `base` put it. Confirm should still route BUTTON1 to `bossChapter.SureCapterIn()`, and OnDisable should still call `outPanel()`.